The message-handling code in the PocketOutlook namespace uses local names that mislead readers. One loop flag is called `done`, yet it stays true while rows remain. A header/body parser tracks state in a variable named `Body`, which reads like a property. An opened attachment is held in a variable called `msg`, and the slot number returned by `CreateAttach` sits in `iParm`. Maintainers reading the MAPI interop have to decode these names before they can trust the logic. The names should say what each value means, and runtime behaviour must not change at all.

Right now the row-reading loop over `ipTab` starts with `done = true` and keeps going `while (done)`. It only sets `done = false` when `GetSingleRow` returns nothing. So the flag means the opposite of its name, and anyone scanning the loop could easily misjudge when it ends. The stream parser that reads lines with a `StreamReader` uses a capitalised local `Body`, which looks like a member of the class. The flag only records whether we have passed the header section, and that is the branch where it flips to true. In the attachment loader, the `IMAPIProp` from `OpenAttach` is named `msg` even though `message` is right next to it. In the attachment writer, `iParm` receives the attachment number from `CreateAttach`, and the name gives no hint of that.

I'll rename these in place: `done` to `moreRows`, `Body` to `inBody`, `msg` to `attach`, and `iParm` to `attachmentNumber`. Other choices were possible. I could invert the loop flag so `done` became accurate, with `while (!done)`, but that changes the conditions and invites mistakes. A pure rename keeps every comparison and assignment identical. I could also restructure the loop to test the row directly, but that goes further than the goal of making the intent readable. In the writer method, `attach` is already declared as an `IMAPIProp` local. Reusing that name in the reader is fine because the two live in separate methods. I still need to check that nothing else in the reader's scope already declares `attach`.

The same clean-up is worth doing in sibling files. Nearby, `OpenEntry` outputs are named `cb`, `lpentryid` and `complete`, where `objectType` and `instance` would be clearer. `MapiSession` has the fields `sa` and `eac` and single-letter `GCHandle`s. There are also redundant `(IEnumerable)` casts in `foreach` and a few needless casts. All of these are renames or cast removals with no semantic effect.

Since behaviour must stay identical, a test should pin down existing outcomes rather than new ones. Reading a message with several attachments should still produce the same `Attachments` count. A message whose body follows the header block should still give the same body text. Writing a message with an attachment file that exists should still create one attachment. The main check is simply that everything compiles cleanly.